The shop-item parsing loops in StartupInfo use the loop variables obj and obj2, which say nothing about what they hold. Give them names that say what each one is, a shop item entry and a price, so the parsing is easier to read and maintain. Behavior must not change.

Right now the outer loop walks shopItemArray with a variable called obj, casts it to a Hashtable ht, and builds a ShopItem from it. The inner loop walks pricePerLevel with obj2 and fills shopItem.prices through Convert.ToInt32. The names obj and obj2 hide what each loop is iterating over. The numbered suffix is especially unhelpful, since it only marks nesting depth. I'm renaming them to entry and price. The counters idx and idx2 have a similar naming style, but I'm leaving them alone to keep this change small. I could go further and also rename ht or drop the intermediate cast, but that is more churn than the readability gain is worth.

This is a pure rename of locally scoped loop variables. Nothing outside each foreach can refer to them, so I have no other places to update. I only need to confirm that neither new name clashes with an existing local in the enclosing method. Behavior stays the same, including entries that lack id, type or pricePerLevel. No new test is needed. Any existing test that parses startup shop items should still pass unchanged.